Two problems in the class data layer. Inserting a class does not hand back the new class's id. Class listings filtered by a search expression number their rows against the whole table, so a filtered page can come back empty or hold the wrong rows. Callers need the real new id, and filtered pages need to return the rows that matched.

Class.Insert runs its SQL through SqlHelper.ExecuteNonQuery and then treats the result as an id. A non-query returns an affected-row count, not an identity, so callers get a count back. Switching to ExecuteScalar returns the value the statement selects. The SqlString itself still needs a look to confirm it ends by selecting the new identity. In GetData, the rownum subquery counts every J1_Class row with a smaller ClassID, while the {0} WHERE clause only filters the outer rows. A search that keeps one class therefore gives it a rownum equal to its position in the whole table, and BETWEEN on page 1 misses it. I rather make the counting subquery apply the same join and {0} filter, not compute row numbers outside SQL, which keeps the paging style. The filter names C1, so the subquery uses the C1/U1 aliases. User.GetData has the same flaw and gets the same fix.

The test inserts two classes and checks that SelectItem on the returned id gives "二班". It also checks that GetData(1, 0, "", "C1.ClassID = " + id) returns that row first. A filtered User.GetData must return the teacher on page 1 as well.